The rate list grid leaves out one of the stored rates for a row. The current, editable Retail row shows 0.000120, but the 0.000600 value next to it never appears. Users must see every stored rate for a row to review or correct it.

Right now the page renders the Retail rows. The locked row with 0.000100 shows disabled Edit and Delete links. The current row with 0.000120 offers StartEditRow and DeleteRow. But 0.000600 appears nowhere in the HTML. The existing test even asserts `DoesNotContain("0.000600")`, so it locks in the gap instead of catching it. The cause is probably in how the grid's data is selected or bound: the column after the rate is dropped or blanked, so that cell comes out empty. I still need to confirm that in the page code before changing it.

I'll fix the rendering at its source rather than patch the cell text. Then I'll replace the absence check with a positive one. Checking that the string appears anywhere isn't enough. The test should require a row where `<td>0.000120</td>` is immediately followed by `<td>0.000600</td>`, so the value sits in the right column of the right row. The locked-row assertion and the `"cpEND":"2"` check stay as they are, to show the row layout and paging don't shift.